The deprecated vision UI panels give their sliders inconsistent types. This one uses Square, while others use Gradient or Linear. These panels should all show a two-thumb range slider, and the file should build cleanly against the reworked slider types without ambiguous SelectionRange references.

In its designer setup this control sets m_slider.Type to SliderType.Square and leaves Value at 128 and ValueLockedInRange false. Sibling panels set Gradient and Linear instead. The slider's type enum is being reworked alongside this: its single-value member is referred to as Single rather than SingleValue. Square, Gradient and Linear probably no longer fit as type values, since Square and Linear look like scale choices, and one panel moves its ScaleType from Square to Linear. I am setting Type to SliderType.Range here so this panel behaves like the others. I am not inventing a per-panel type. The surrounding properties stay as they are.

The file imports System.Windows.Forms, which has its own SelectionRange. Any use of the analysis SelectionRange is therefore probably ambiguous. A using alias pointing at calnera.analysis.ui.wpf.SelectionRange resolves this without fully qualifying every use, and the sibling files get the same alias. A test or a manual check should confirm that the panel builds, shows a range slider, and still starts at value 128.